The shared enums for notification details, discovery results, agent status, services, device types and notification sources now use new member names. The network discovery code still refers to the old upper-case members, so it no longer builds against those types. Discovery needs to be brought in line, keeping its behaviour: the same notifications sent on the same outcomes, newly found machines created with the same group and "not installed" statuses, and controller device types mapped as before. Until this is done the discovery component cannot ship with the rest of the product.

Today the discovery runner reports its outcomes through `SendNotification`, passing `NotificationDetail` values such as `DISCOVERY_NO_DEVICES_FOUND_2GET_STARTED`, `DISCOVERY_DEVICE_ADDED`, `DISCOVERY_BROWSER_SERVICE_STARTED`, `DISCOVERY_ERROR_AD_BAD_CREDENTIALS`, `DISCOVERY_ERROR_BROWSER_SERVICE_NOT_RUNNING` and `DISCOVERY_ERROR_GENERAL`. It starts each run with `discoveryResultDetail` set to `DiscoveryResultDetail.SUCCESS` and later compares it with `STARTED_BROWSER_SERVICE`. New devices get `AgentStatus.DISCOVERED` plus service statuses for `AGENT`, `ANTIVIRUS`, `PATCH` and `SIGN_TEST`, all marked `NOT_INSTALLED`. Notifications go out with `NotificationSource.INTERNAL`, and `Convert` defaults to `DeviceType.OTHER` and maps the controller's `COMPUTER` to ours.

The cause is a rename in the shared types, not a change in logic. Elsewhere the same rename shows up as `Service.AntiVirus`, `NotificationCategory.Information` and new account status names, so every caller has to follow. I map each old member to its new name. On the notification side that gives `DiscoveryFailedNoController`, `DiscoveredDevices`, `DiscoverDevicesBrowserServiceStarted`, `DiscoveryFailedInvalidCredentials`, `DiscoverDevicesBrowserServiceStartFailed` and `DiscoverDevicesFailed`. `INTERNAL` becomes `NotificationSource.System`. The services become `MainAgent`, `AntiVirus` and `PatchManagement`. Device types become `NotAvailable` and `Workstation` on both sides of the switch. `SIGN_TEST` and the controller's `PHONE` case keep their names, so I leave them alone.

I could put in aliases or conversion shims so this file keeps its old spelling. I'd rather not. Two sets of names for one value is exactly what the rename is meant to remove, and a direct swap keeps the call sites readable. The doc comment on `Convert` says what unmapped types become, so I update it to say `NotAvailable`; otherwise it would describe a member that no longer exists.

Two mappings deserve care. The starting value of `discoveryResultDetail` moves from `SUCCESS` to `DiscoveryResultDetail.None`. The runner only checks it against the browser-started value, so I expect the flow to stay the same. Still, I want to confirm that nothing downstream reads a "success" meaning from the initial state. The other is agent status. `DISCOVERED` on the device and `NOT_INSTALLED` on each service both become `AgentStatus.NotYetInstalled`, so the device-level status and the per-service statuses now hold the same value. Any consumer that tells a freshly discovered machine apart by that status probably needs a look. The comment about empty results after the browser-service notification still holds, because that branch is untouched apart from the enum name.

Other places that build `ServiceStatus` lists, send discovery notifications or switch on `DeviceType` are probably affected in the same way. I'll search the solution for the old member names rather than trust the compiler alone. Notification templates or stored data keyed by the old names, if there are any, also need checking, since persisted values would not fail to compile.

For tests, I want `Convert` pinned down: workstation maps to workstation, phone keeps its mapping, and an unlisted type falls back to `NotAvailable`. A test of a discovery run with a fake controller should check that a new device lands in `Group.UNCLASSIFIED_GRP_GUID` with `NotYetInstalled` for itself and for each of the four services. It should also check that each outcome sends its matching notification detail with `NotificationSource.System`: no controller, devices added, browser service started, bad credentials, browser service failed and the general failure.